Random prize draws break at both ends of progression. When a player has unlocked every bundle, the draw still tries to pick from a bundle after the last one, and `GetRandomPrize` and `GetFakeRandomPrize` should keep returning prizes from the open bundles. When a remote config makes the first character cost two draws and the player owns only the starter, a draw that should give a repeat has no owned character to repeat; it should give a new, locked character. Repeat prizes should also be judged against each character's own bundle, and the unlocked count should come from the bundle actually drawn.

`GetBundleToDraw` returns `num + 1` when `Random.value` falls under the tuned percent for the next bundle, or when `allowVIP` is set on a VIP account. Nothing checks that a next bundle exists. Once `LastUnLockBundleNumber()` is the final bundle, `num + 1` goes past the end. `GatBundleChanceProbabilities(num + 1)` and the later store lookups then probably fail or return nothing. I'll guard the whole condition with `num + 1 < Singleton<StoreDB>.Instance.GetBoundles().Length`, so the VIP shortcut can't skip past the end either. Clamping inside the chance lookup would leave the VIP branch unguarded, so checking the bound first covers both cases.

The caller has the same fault. It computes `num3` from `GetBoundle(this.LastUnLockBundleNumber() + 1).HowManyUnlocked()`, which reads past the end when every bundle is open. It also counts the wrong bundle when the draw stayed in an earlier one. I'll use the drawn bundle `num` and keep the minus one for bundle 0.

`GetUnlockPrizeList` walks every bundle up to the drawn one, but it checks ownership with `GetBoundle(bundle)` for every item. Items from earlier bundles get looked up in the wrong bundle's store entry, so the repeat list can be wrong or empty. I'll check each item against `GetBoundle(i)`. Even so, the list can still be empty: with only the starter owned, and the starter never drawn, there is nothing to repeat. A config like "2;1;2;" hits this on the first draw. `GetUnlockPrize` then picks an index from an empty list, which probably throws or spins. In that case I'll reset `PlayerPrefsAdapter.HowManyDraw` to 0 and return `GetPrizeForUnlock(bundle)`, which matches how a locked prize normally resets the counter.

Tests should cover both ends. First, own every bundle and call `GetRandomPrize` and `GetFakeRandomPrize` many times, asserting each returns a prize. The existing chance-ratio check for the next bundle should still pass. Second, load a remote config with the first cost changed to 2, own only the starter, and assert the first draw gives a character that isn't bought. `GetFakeRandomPrize` still needs a look for similar next-bundle lookups.